After saving a draft, submitting, locking, syncing queued changes, importing, or clearing marks on the marks entry screen, the confirmation message ("Draft saved.", "Marks submitted.", and so on) never stays on screen. The reload of the scope that follows each action puts up its own message and replaces the confirmation, so the user cannot tell whether the action worked. The confirmation should be what the user sees after a successful action. If the reload afterwards fails, its error should stay visible and not be covered by a success message.

Each workflow command in MarksEntryViewModel follows the same pattern. It performs the service calls, assigns Message to a confirmation, and then awaits LoadScopeAsync to refresh the rows. The reload probably writes its own status text to Message, something like a load summary. Since it runs after the confirmation, it overwrites it. Draft save, submit, lock, queued sync, import and clear all show the reload's text rather than the result of what the user just did.

The obvious fix is to move the confirmation after the reload. That raises the failure case. If LoadScopeAsync hits a problem, I expect it sets its own error message and leaves _currentScope null rather than throwing out to the caller. This is implied by how the code already uses _currentScope, but I still need to check it in LoadScopeAsync. If I assign the confirmation unconditionally after the reload, a failed reload would have its error replaced by "Draft saved." or "Marks locked.", and that is misleading. So I will assign the confirmation only when _currentScope is not null after the reload. The other option is to make LoadScopeAsync take a flag that stops it touching Message. That would change a method used elsewhere, and a failed load would still need a way to report its error. The null check is smaller and each command keeps control of its own text.

The same change applies to all six commands, and each keeps its existing message text. In the draft-save path I will leave a short comment explaining why the confirmation comes after the reload and is conditional, so nobody moves it back above. If LoadScopeAsync throws instead, the existing catch already puts ex.Message in Message, so nothing changes there. WorkflowStatus is still set before the reload, as it is now.

Tests should check four things. After a successful save, submit, lock, sync, import or clear, Message equals that action's confirmation, not the reload text. When the reload fails and leaves _currentScope null, Message keeps the reload's error. An exception from the service calls still shows the exception text. IsBusy returns to false in every one of these cases.